In the arc bounding-box code, the probe points used to find an arc's left, top and bottom extremes are called xYZ2, xYZ3 and xYZ4. Those names say nothing about what each point is, so the extent logic is hard to read and review. Give them descriptive names without changing behaviour.

The code builds a box for a transformed arc. It does this by offsetting the center by the radius along ±BasisX and ±BasisY and projecting each probe point onto the arc with arc.Project. When the result is not null, it feeds the X value to addU or the Y value to addV. The probes for the negative-X, positive-Y and negative-Y directions are named xYZ2, xYZ3 and xYZ4. A reader has to decode the arithmetic to see which is which. I will rename them leftPoint, topPoint and bottomPoint to match their offsets: center minus BasisX·radius, center plus BasisY·radius, and center minus BasisY·radius.

This is a rename of locals only. The arithmetic, the null checks and the addU/addV calls stay exactly as they are. I am leaving the intersectionResult2 through intersectionResult4 names alone to keep the change small, though they could be tidied the same way later. Since behaviour does not change, no new test is needed. Existing tests that cover bounding boxes for arcs crossing each axis extreme should still pass unchanged.